In the ladder screen, the season list keeps showing stale rows. When new data arrives with fewer entries than before, leftover items from the earlier list stay visible. Also, data arriving while the season view is open does not refresh what is on screen. The list should always match the current data.

The two routines that fill SeasonTable reuse pooled GameObjects in SeasonList and create new ones only when more are needed. Nothing hides the extras, so when currentCount drops below SeasonList.size, the surplus rows stay active. UITable then lays them out, and old entries sit under the new ones. The handler near the top only calls initSeasonlist in its first branch. In the other case it does nothing, so a season view already on screen (showWeek false) keeps old data until the user switches tabs.

I'd rather keep the pool and toggle visibility than destroy and recreate the objects. After each fill I set every SeasonList entry active only when i < currentCount, before repositionNow is set, so the table lays out only live rows. In the handler I add an else-if on !showWeek that calls refreshList. A test should shrink the data between refreshes and check that the extra rows are hidden, then grow it again and check that they come back.